In the task categories screen, two popups show their text the wrong way round. The "no name" warning and the categories help popup show the heading in the message body and the message in the title bar. Each should show its proper heading as the title and its explanation as the body.

Both popups in this file go through Utils.generalMessageDialog with the activity, then two strings. The "no name" branch passes general_message_info first and message_no_name_ated_name second. taskCategoriesHelp passes title_pop_help first and body_pop_help second. So each call assumes the order is title, then message. The symptom, a short heading in the body and the long text in the title, suggests the helper actually takes the message first and the title second. I still need to check its signature to confirm that.

The fix is to swap the two string arguments at both call sites. I am not changing the helper's parameter order, because other screens probably call it correctly and would then break. Those other callers still need a look for the same mistake. A check should open both popups and confirm that the title shows general_message_info or title_pop_help and the body shows the matching message.